In AllTables porting of the client bank table, the list of IDs to send should come from the query configured for this table in AllTables_PortingTables. Today the query is read through a different identifier reference than the one the porting service is built with, so the configured filter may be missed.

In the AllTables branch I build TabBancheClientiPortingService from the _optionManagerIdentifier field. On the next line, though, I look up the query in TableConfig.AllTables_PortingTables through the OptionManagerIdentifier property. Every step there but the FirstOrDefault call is null-conditional. If that property is unset or does not point at the same instance as the field, the lookup quietly yields null. GetAllId then runs with no query, probably fetching every row instead of the filtered set, and nothing reports it.

The fix is to read the query from _optionManagerIdentifier, the same source the service receives. Then the configuration and the service that uses it cannot drift apart. I keep the null-conditional chain and FirstOrDefault on TabellaDUE as they are, so a table with no configured entry still passes null. I should check the other porting rest services for the same property-versus-field mix. A test should pin down that the configured query for the tabellaDue actually reaches GetAllId.